The screenshot view subscribes to the live update driver's frame messages but never unsubscribes. After the view is destroyed, for example when the screen is reloaded or the panel is closed, incoming frames still run the old handler against a dead object. Repeated setups also stack up handlers. Frame handling should stop when the view goes away.

In setup, ScreenshotViewController attaches an anonymous lambda to LiveUpdateDriver.OnMessage. That lambda adjusts averageFPS when LiveUpdateFrameRateAutoAdjust is on and then enqueues screenshot work. OnDestroy already detaches its UiEvents handlers (ConnectionLost, ScreenActionChanged, ScreenSizeChanged). It cannot detach the OnMessage lambda, because no reference to it is kept. A destroyed controller therefore stays reachable from the driver's event, and each frame still runs code that touches Screenshot, ScreenshotData and the response queue on a destroyed MonoBehaviour. Each new instance adds one more subscriber on top.

The smallest fix is to keep the delegate in a field, onLiveUpdateFrame, typed EventHandler<byte[]> to match the event. I would assign the lambda to it and then subscribe, so the body stays exactly as it is. Then OnDestroy does a matching -=, next to the other unsubscriptions. Turning the lambda into a named method would also work, but the field keeps the closure and the current structure. Removing a handler that was never added is a no-op, so OnDestroy running before setup is harmless. It is worth a look whether OnDestroy can run after the desktop controller or its AltDriverController is already torn down, since the unsubscribe reads through Instance. A test should create and destroy the view, raise OnMessage, and check that the destroyed view's handler no longer runs.